The character combination test sends its request with no material list at all. The real combination screen always has its material slots, and empty ones read as zero. The test should send what the screen actually sends, so it covers the real path rather than a null case the screen never produces.

Right now the combination test builds a CharCombinationRequest for index 11004 and passes null as the material list. The reply it stubs still expects inventory index 1102 and code 10041. It then checks the item count for code 501 and the gold total. A null list is not what the window hands over. When no character materials are chosen, the slots are still there, each holding zero. So the test may be passing through a null-handling branch, or skipping one, and the live screen never reaches that branch.

I'll pass a list of three zeros and add a comment saying the slots are empty. I'm taking that slot count from the screen, though it still needs a check against the window. The stubbed reply and the assertions on item count and gold stay as they are. The request should behave the same with empty slots as it does with no materials, and the test should pin that down. Whether the request code still needs a null guard elsewhere is worth a look.